The file declares two using-aliases for BepInEx: one, BepInex, differs from the real namespace only in letter case, and the other, BepInExPaths, is never used. Readers easily mistake the alias for a typo, and the redundant alias layer makes the plugin-lookup code harder to follow. The code should refer to BepInEx by its own name, with identical behavior, and the dead alias should go away.

Right now the file aliases the BepInEx namespace as BepInex and BepInEx.Paths as BepInExPaths. The version check in the formatting patch declares msuPlugin and ss2Plugin as BepInex.PluginInfo and calls BepInex.Bootstrap.Chainloader.PluginInfos.TryGetValue for the MSU and Starstorm 2 GUIDs. It applies the patch only when CreateFormattingDictionary is found, MSU is exactly 2.6.3, and Starstorm 2 is exactly 0.6.46. The alias differs from the real namespace by a single capital letter, so it looks like a misspelling, and it adds no value because the full namespace name is just as short.

I plan to delete both using-aliases and write BepInEx.PluginInfo and BepInEx.Bootstrap.Chainloader directly. I won't rename the alias to something more distinct, because that would keep an indirection nobody needs. BepInExPaths looks unused here, but I still need to search the file, and probably the rest of the project if other files share the same pattern, for any use of either alias before removing it. This doesn't change what runs, so a test only needs to confirm that the exact-version gate still matches the same pair of versions and that the build succeeds.